When a countdown timer's end callback restarts that same timer, for example to make a repeating countdown, the restart is lost. The timer is dropped from the active list, and any new end handler set during the callback is wiped. Restarting a timer from its own end callback should work: it should keep running with whatever handler the callback set.

Right now, when a timer in countDownTimes reaches exactly 0, the update loop calls End with the timer. It then sets End to null and removes the entry at index i. There are two problems. Any handler the callback assigns gets overwritten by the null that follows. The entry is also removed no matter what, so a timer whose Timer was reset to a nonzero value inside the callback simply vanishes. The old comment suggests the ordering was meant to guard against a reset inside the callback, but it does the opposite.

My fix is to take End into a local, clear it on the timer, and only then invoke the local. After the callback, I remove the entry only if Timer is still 0. I don't clear End after the callback, because that is exactly what clobbers the new handler.

One edge case still needs a look. If the callback adds or removes other timers in countDownTimes, index i could shift, and how the loop iterates matters there. A test should cover two cases. First, a callback that resets Timer and sets a fresh End stays in the list and fires again. Second, a plain timer is removed after firing once.